The command manager test in Tests.P018 carries its own presentation double: a long list of no-op overrides of BPIBase2 that repeats a tree presentation fake already defined in the test project. Every change to the presentation base class forces edits in both places, and the two fakes can drift apart. The test should use the shared presentation fake, keep capturing the request handler, and still check that the created entity reaches the presentation.

Today the nested Presentation in CommandManagerTests derives straight from BPIBase2. It records the thread it was constructed on for MainThreadID, stubs sixteen abstract members as empty, and keeps its own Added list of strings that AddItem(object, Entity) fills with entity IDs. The only parts this test needs are capturing the RequestHandler in SetRequestHandler and observing the added item. Tests.P120.TreePresentation probably already supplies the main-thread id, the no-op lifecycle members and an Added record, so the nested class can derive from it and override SetRequestHandler alone. I'd rather keep a small nested subclass than use TreePresentation directly, because the test calls presentation.Request afterwards. I still need to check that SetRequestHandler is virtual on that class and that the class is not sealed.

The assertion has to change shape. TreePresentation's Added seems to hold entries with an id field rather than plain strings, so Assert.Contains("p018.unknown@one", presentation.Added) becomes the predicate form that matches on added.id. I should confirm that TreePresentation sets the main thread id the same way, meaning on the constructing thread, so that Request(RequestType.Create, …) still counts as running on the main thread. The test should still pin down both outcomes: the listener gets exactly one ADD notification for "p018.unknown@one", and the presentation has an added entry with that id.